The Super Bonus step is written as a bare literal 4 in the bonus notification checks and in the bonus screen's super-bonus decision. Each copy must be kept in agreement with the others by hand, and it is unclear what the number means. I want these places to refer to one named definition of the Super Bonus step, with no change in behaviour.

The notification code checks bonusInfo.specialBonusCounter == 4 in two places, once in the message-response handler and once where an existing bonus is read. When the check matches, it calls SetupSuperBonusNotification with timeToNextBonus. The bonus screen separately sets _isSuperBonus when _step == 4 or when _isSuperBonusRecovery is true. Only a comment explains what the 4 means. If the step ever moves, one copy could be missed and the notification would disagree with the screen.

I'll compare against Bonuses.SuperBonus.SUPER_BONUS_ID in all three places. That gives one named definition, and it is better than a separate local constant in each class. I still need to check that its value is 4, so that behaviour stays the same, and that it is an integral constant comparable to specialBonusCounter and _step. I should also search for any other bare 4 tied to the super bonus. A test should confirm that a counter of 4 still gives the Super Bonus notification and that other values give the coin wording.